Several Plant business classes have override methods cluttered with dead locals. Variables are initialised to Result.Success, overwritten, or never read, and each method just passes the base result through. This clutter draws compiler warnings and hides that the classes add no logic. Simplify these methods so they state plainly what they do, without changing behaviour.

In this class, CheckAllRequired and CheckChildrenInDatabase each declare oRes and localRes as Result.Success. Then they overwrite oRes with the base call and return it. localRes is never read. GetFKRelationships puts Result.Success into a local only to return it. None of these locals affects the outcome. They are noise that probably raises unused-variable warnings and suggests per-class checks that do not exist. Returning the base call, or Result.Success, directly gives the same behaviour.

I keep the overrides rather than delete them. Other classes in the namespace follow the same pattern, and removing members is a bigger change than tidying bodies. Where a sibling class does add real checks, as with SEVERITY or INSPTYPE, I only drop the unused extra local and leave the real logic alone. A test should pin down that each simplified method still returns exactly what the base returns, and that GetFKRelationships still returns Success and leaves oFKRelationships unchanged.